Report header rows stop responding to swipes once they are detached and reattached to the window, for example after scrolling or being recycled in the list. A reattached row should behave like a freshly created one. Rows with a favorite action should swipe to that action, and rows showing only the favorites icon should keep their no-action swipe behavior.

Right now `OnDetachedFromWindow` calls `RemoveSwipeTouchListener` and clears `_parentLayout`. `OnAttachedToWindow` only calls the base method and `GetParent`. The swipe listener is set up in `CreateView`, which does not run again on reattach, so a reattached row has no touch handling. The existing comment in `OnDetachedFromWindow` already admits this. The fix is to rebuild the listener when the row attaches, using the same choice that creation probably makes: if `ReportHeaderVm.HasFavoriteAction`, use `AddSwipeTouchListener`. Otherwise, if the `favoritesImageView` exists, use `AddSwipeTouchNoActionListener`. I still need to check `CreateView` to make sure the two branches really match.

I guard on `Content` and `ReportHeaderVm` being non-null, because the first attach can happen before the view is built or bound. I also guard on `_swipeTouchListener` being null, so the first attach does not add a second listener on top of the one from `CreateView`. This depends on `RemoveSwipeTouchListener` setting the field back to null, which I should confirm. The comment in `OnDetachedFromWindow` then needs updating. A test should detach and reattach a row and check that swipes work, that exactly one listener is present, and that the correct listener variant is used for each view model.